Several local variables in the protocol's frame encoder and decoder have cryptic names that say nothing about their purpose. The parsed numeric value in the type-1 data check is called `jk`. The running checksum in the frame builder and in the decoder is called `OB`. The packet count in the multi-packet branch is called `bag`. Readers have to work out from context what each one holds. I want these names to describe their contents, and the nearby English comments to use the same terms, so the checksum and packet logic reads clearly. Behaviour must not change.

In the type-1 validation, a substring is parsed with Convert.ToInt32 into a local called `jk`. The code checks that it lies between 25 and 110 inclusive before the value is zero-padded. The frame builder adds up the opcode, the function code, the character sums of the code, data length, item number and item data, and the data type, and stores the total in an int called `OB`. For a frame with more than 999 characters of data length, it works out the packet count by ceiling division into an int called `bag`. Then, for each packet, it adds the character sums of the total and current packet counters to `OB` and takes the last two decimal digits as Parity. The decoder sums the characters between header and parity into a string, also called `OB`, cuts it to its last two characters, and compares that with the received Parity.

None of this is wrong. The trouble is that the names hide the meaning. `OB` is a checksum in two different methods, and in one it is an int while in the other it is a string. `bag` is a count of packets. `jk` is just a parsed value. The comments already explain these ideas in prose, and three of them even refer to `OB` by name. So a reader has to hold a mapping in their head from the name to the concept.

My plan is a pure rename: `jk` becomes `value`, `OB` becomes `checksum` in both the encoder and the decoder, and `bag` becomes `packets`. I'll also update the English comments that mention `OB`. That means the note about "88888888" guaranteeing at least three digits, the "e.g. ... = 12345 gives 45" example, and the decoder's remark that it sums the same character set the encoder adds in. The Chinese trailing comments describe behaviour, not names, so they can stay as they are. I thought about going further, for example pulling the repeated "last two digits" substring into a helper, or fixing the cumulative `+=` inside the packet loop. That would change structure or possibly output, and it goes beyond a naming cleanup, so I'm leaving it out here.

There are a few edge cases to check. None of the new names may clash with anything already in scope in those methods. `value` is not a C# keyword outside property setters, and this is a local inside a method body, so that should be fine. It's still worth checking that no parameter or field called `checksum`, `packets` or `value` is shadowed in these methods. In the decoder, `checksum` gets reassigned from the full sum string to its two-character tail, which mirrors what `OB` does now. The comparison with decoding_frame.Parity stays a string comparison.

Every use has to change together. In the encoder, that's the declaration, the `+=` in both the multi-packet loop and the single-packet branch, and both Parity assignments. In the decoder, it's the declaration, the substring reassignment and the if condition. For `packets`, it's the declaration, the Total_packets assignment and the loop bound. For `value`, it's the declaration and the two range comparisons. I should search the file to confirm that no other reference to `OB`, `bag` or `jk` remains.

Since behaviour must not change, tests should pin down the current outputs. One case is a single-packet frame from Create_Dataframe_operation whose Parity matches the last two digits of the sum, and which the decoder accepts. Another is a multi-packet case where the packet count comes from ceiling division, for example 1998 giving 2 and 1999 giving 3. A third checks type-1 data at the bounds 25 and 110 and just outside them. If these produce the same frames before and after the rename, the change is safe to merge.